The Date and Time picker binding classes each have a private static helper that turns a Java-backed argument into a JNI handle, treating null as a zero handle. The helper is named with the single letter `H`. Someone reading a JNI call site cannot tell what it does without looking up its definition. It is used at every reference-type argument in methods such as `Initialize`, `SetVersion`, `OnCreateView` and the limiter setters. A descriptive name is wanted in both binding classes, under the same name, with no change in behaviour. The goal is readability.

Right now each binding class declares `static IntPtr H (IJavaObject o)`. It returns `IntPtr.Zero` when `o` is null and `o.Handle` otherwise. Every method that passes a Java object across JNI wraps that object in `H (...)` before building a `JniArgumentValue`. In the Date partial class, that covers the callback in `Initialize`, the `version` argument of `SetVersion`, the `dateRangeLimiter` argument of `SetDateRangeLimiter`, and the three arguments of `OnCreateView`. The Time class follows the same pattern for `Initialize`, the `Version` setter, `SetTimepointLimiter` and `OnCreateView`. The helper is correct. Its name just tells the reader nothing, and in the Date class, because it sits beside `CallVoid` and `CallObject`, it reads like an opaque abbreviation.

I'm renaming it to `HandleOf`. The name says what it returns: the handle of the given object. It still reads short at the call sites, which sometimes pass three of these in a row. I considered inlining the null check at each call site, but that repeats the same ternary many times and makes the argument blocks noisier. That cuts against the readability goal. I also considered moving one shared helper into a common static class, but each file keeps its own private copy today. Sharing would mean adding a new type, which is more than a rename calls for. So I keep the helper private and static in each class, change only its name, and leave the body exactly as it is.

The rename has to be applied to every caller in both files, or the build breaks. In the Date file that means `Initialize`, `SetVersion`, `SetDateRangeLimiter` and `OnCreateView`. In the Time file it means `Initialize`, the `Version` setter, `SetTimepointLimiter` and `OnCreateView`. There are probably other call sites in parts of these classes I haven't opened yet, such as other setters in the Date partial class. I need to search each whole file for `H (`, so that no stray reference is left behind. The helper is private, so nothing outside its class can depend on the old name.

On edge cases, null handling is the only behaviour that matters. Since the body is unchanged, passing null for the callback, version, limiter, container or saved-state bundle still produces a zero handle, as before. `CallVoid` and `CallObject` keep their current names and signatures in the Date class, and the Time class keeps calling `_members.InstanceMethods` directly. The JNI method signature strings and the `Register` attributes stay the same, so Java-side dispatch is unaffected.

Since the change is a pure rename, the real check is that both binding projects compile. Beyond that, a test that calls something like `SetDateRangeLimiter` or `SetTimepointLimiter` with null, and one that calls `Initialize` with a real listener, would confirm that both the null and non-null paths still reach Java correctly. Those tests would need to run on a device or emulator, because the calls go through JNI.